The order pages build their search filter in a local string builder with a generic name that says nothing about what it holds, so these methods are harder to read than they should be. The builder in the orders-to-approve list should be named for the filter it assembles, consistently with the find-order page, while the generated filter text and search results stay exactly as they are.

The method assembles a filter clause in a StringBuilder called str. It requires ODMT_CHECKED=4, ODMT_STATUS=0 and ODMT_COMPLETE=0, matches ODMT_AUDI to the current employee's ID, applies LIKE matches on order number and customer name with single quotes doubled, and bounds ODMT_CREATE_DT between postDate and dateTime. postDate falls back to "1900-01-01" when the start date doesn't parse. dateTime is the end date, or now when it doesn't parse, plus one day. The returned string is the WHERE clause text, but "str" only says it is a string. The find-order page has the same shape and the same vague name, so I'm renaming both builders to where in the same pass to keep the pages consistent.

I'm keeping this a pure rename: same declaration-then-assignment order, same Append calls with identical literals, same ToString return. I'm not folding it into an initializer or reshuffling the clauses, because that would make it harder to confirm nothing changed. The new name is only a local in its own method, so it can't clash with other members. Nothing outside the method refers to the local, so no callers need to change. A test should pin down that, for fixed inputs, including unparseable dates and names containing an apostrophe, the returned filter string is character-for-character what it was before.